Buying the skill point in the skill-point shop gives the wrong reward. The shop opens from the battle's invincible button, but its Pack7 product is delivered like a diamond pack: the player gets diamonds and a full health refill and no skill point. The purchase should add one skill point, leave diamonds alone, save the new count, and show it on the invincible button at once.

Right now BuyDiamondController's pay callback sends every paid product to CompletePurchase. The current test shows the result for Pack7: money goes from 52 to 112 and CurrentHealth becomes HealthMax. That is what the charge config gives, but it is not what this shop sells. The skill-point product is code "007", the last entry of Tags.productPrices, and GameTotalManager.AddOneGun already handles that code. So in the callback I check for a paid purchase of that code, call AddOneGun, and then refresh the button through HeroSkillCtr.Instance.sectionUI.SetInvincibleButtonState so the count updates without leaving the section. Every other paid product still goes through CompletePurchase, and unpaid results behave as before. I branch in the callback instead of adding a case inside CompletePurchase, because AddOneGun already owns this product's reward and I don't want to grant it twice. This needs a using for the Battle namespace. One risk: sectionUI is probably only set during a battle. The shop is opened from there, but that assumption still needs a look.

I'm rewriting the test to use the real entry point instead of calling DisplayUtil directly. It sets InvincibleNum to 0, section 104 and Day mode, closes the energy window, waits for the section, taps InvincibleButton, and buys Pack7. It checks that the saved PlayerModel has InvincibleNum 1, that money stays at 52, and that the button text reads "1".